Exporting the requests text to a file fails silently. If the chosen file cannot be written, for example because another program holds it open, the user gets no message and may believe the export worked. The failure should be reported with the export error wording, not the import wording. A successful export should write exactly the request text into the chosen file.

In btnExportRequests_Click, the catch block builds an AppError with the ERROR_GUI_COULD_NOT_EXPORT_FILE_GENERAL code. It pairs that code with the IMPORT details and text constants and never calls HandleError, so the error is created and then dropped. I'll switch it to the EXPORT details and text constants and call error.HandleError(true, false). The import catch beside it has the same missing call, so I'll add it there too. The word count form shares this pattern and needs the same fix.

The test writes "keep me" into txtRequests. It exports to a temp file by answering the file dialog through TestUi.ChooseFile. It then asserts that the file holds exactly that text and that MessageAnswerer saw nothing. Next it holds the file open with FileShare.None and exports again. The expected result is exactly one message, ERROR_GUI_COULD_NOT_EXPORT_FILE_GENERAL_TEXT. The temp file is deleted in a finally block.